The live stream card still talks to the old localization service, the old live-stream fonts accessor and the old stream-info property names. The rest of the app has moved to a shared translation service, a single fonts accessor and a renamed stream-info model, so the card no longer fits. It should build against those and keep behaving as users expect. It should show the localized "live now" text, the title, the owner's name, the thumbnail and the scaled owner image. It should hide the start-time row for streams that have ended or are disabled.

Right now `LoadLiveNowText` pulls the "live now" string through `Localizer.GetString`. The constructor fills the labels and pictures from `ChannelName`, `DownloadedLivestreamImage` and `DownloadedLivestreamChannelImage`. The channel image is passed through `ImageScaler.ResizeImage` to fit the oval box. `UpdateStartTimePanelVisibilityAndColors` hides the status row when `IsHidden` is set or `Enabled` is false. `ThemeChanged` takes its fonts from `GetLiveStreamFonts`. Elsewhere the project now uses `Charting.Localization2.Translate`, a common `GetFonts()`, and stream-info names such as `OwnerName`, `Thumbnail`, `OwnerThumbnail`, `HasStart` and `HasEnd`. The parser now sets `HasEnd` where it used to set `IsFinished`. This card has to follow suit.

Most of this is a one-to-one rename, and I keep it that way. The null check on the owner thumbnail stays, so a stream without an owner image still leaves the oval box empty. The resize still uses the box's own `Width` and `Height`. The live/upcoming text choice based on `IsLive` is unchanged. The font calls after `GetFonts()` keep the same names, `StreamStartTimeFont` and `StreamTitleFont`. I probably need to confirm the common fonts object actually exposes them, rather than add a second accessor.

The visibility check is the one place where the meaning shifts. With `IsHidden` gone, I key the row off `HasEnd`, so streams that have ended get no status row, alongside disabled ones. The comment above it still says "hidden", and it probably needs updating to match. I also want to check that nothing else still reads the old properties or `Localizer`.

A test should cover four things. A stream with `HasEnd` true or `Enabled` false must hide `_startTimePanel`. An `IsLive` stream must show the translated live-now text. A null `OwnerThumbnail` must leave the channel image unset. A non-null one must come back resized to the box.